The persisted block model now uses its own language and block-type enums instead of the block-handling ones. Code that moves a language or block class between the two layers, such as creating a code block in BlockFactory, has to translate explicitly so that the values still line up and the code builds.

In BlockFactory the code picks a ProgrammingLanguage (for example StructuredTextNewGen) and passes it directly to the BlockBuilder<ICodeBlockInternal> constructor. That constructor now wants the model-side language, so passing the block-handling enum no longer matches. Elsewhere the same split is handled with ToModelLanguage, ToBlockHandlingLanguage, ToBlockType and ToBlockClass at the boundary. I'll follow that pattern here and call language.ToModelLanguage() when building the block. A cast is also possible, but a cast would hide any divergence between the two enums, and the conversion helpers presumably map the values explicitly. I still need to check that StructuredTextNewGen has a model counterpart.

Other BlockBuilder call sites and every setter of BlockLanguage, BlockType and OfType that is handed a block-handling value need the same treatment. The file may also need the static using for the conversion class. A test should create a code block for each supported language and check that the stored BlockLanguage reads back as the language that was requested.